The GalreNor screens need the ultrasound control to do more than show a live image. Today they cannot read which probe is attached, and the near, mid and far field gains are sent to the probe but not remembered anywhere. They also cannot save or reopen the current frame as a raw image file or a cine file, or export the frame as an ordinary picture file. When a stored image or cine is opened, the probe name, frequency and gains it was taken with should come back with it, so the screens can show how the image was acquired.

Module1 holds the static glue between the control and the native probe library. It already has the dry/drx allocators for unmanaged buffers, the scan-rate stopwatch and the mutex setup. It has no place to keep the live field gains, nothing that returns the current probe's name, and no path from the control to the image object's file operations. USImage is getting header read/write code that pulls the gains and probe name from Module1 and puts the file's values back into it. So Module1 needs static fields for the live near/mid/far gains, the gains read from a file, sFileProbeName and fFileFrequency.

I will route gain changes through one SetFieldGains helper. It records the three values and calls prbSetGains, so whatever a file header writes always matches what the probe was given. The name lookup follows the pattern the control already uses for the version and serial: a narrow sbyte buffer from dry, zeroed first, filled by prbGetProbeName for GetProbeIndex(), turned into a string, then freed with drx. It returns an empty string when prbGetNumberAttachedProbes is zero or less, so an unplugged probe never reaches the native call. The file wrappers fetch the managed image through GetManagedImage on usbProbeImage and forward to it. Because that needs a pointer cast, the class becomes unsafe.

A test should check three things. Saving and reopening a raw image brings back the same probe name, frequency and gains in the file fields. Opening a file written with different vector or sample counts returns false. The probe name is empty when no probe is attached. One thing still needs a look: whether 64 bytes is enough for any probe name the library writes.